The mouse-event adapters are full of redundant casts, for example casting `parameter` to `ViewPreviewLeftButtonDownEventParams` again when it already has that type, or wrapping `as UIElement` in an extra `(UIElement)` cast. This makes the position-calculation code harder to read. Tidy these casts without changing behaviour.

In this handler, `parameter` apparently already has a type that exposes `ContainerElement` and `SemanticPoint`, since the following lines set `parameter.SemanticPoint` directly. Even so, the `is UIElement` check and the `GetPosition` call both cast it again to `ViewPreviewLeftButtonDownEventParams`. That cast does nothing and hides the intent. I will use `parameter.ContainerElement` directly. I will keep the `is UIElement` guard, so a container that is not a `UIElement` still leaves the position at the origin, as the comment says.

The other adapters use the pattern `(UIElement)(param.ContainerElement as UIElement)`. The outer cast is redundant there too. I will reduce it to a plain `as`. The null check that follows already covers a missing or non-UIElement container. Since behaviour does not change, a test only needs to pin down two things. With a UIElement container, the position comes relative to it. With any other container, or none, the point stays at (0, 0).